The recursive file search routine, which lists files matching the filter in the results list and tree, is hard to read and maintain. Most of its local variables have meaningless numbered names, so you cannot tell which string is the file icon key, which is the folder icon key, which holds the attributes text or the parent folder, or what the two booleans mean. I want the locals in this routine to have names that say what they hold. The search must behave exactly as it does now: same results, icons, colours, tree nodes and counters.

The search routine takes a root directory and the filter string Dateifilter. It works out an icon index for the root folder and stores it as a string key in both imgFolders3 and imgFolders2. It then calls GetFiles, ignoring UnauthorizedAccessException and DirectoryNotFoundException, and loops over the files. Each file gets its own icon key, a ListViewItem with type name, size, attributes, creation and access times and parent folder, and is added to listView2 and under a root node in treeView1, either always or only when it passes the size filter in cbFsize1. The trouble is that all of this runs through locals called str1, str2, str3, text1, flag1, flag2, infoArray1 and infos1. Reading any line means tracking back to find what each one holds.

From how they are used, str1 is the per-file icon key, str2 is the root folder's icon key, str3 is the formatted attribute string, text1 is the directory name with a trailing backslash when it is longer than three characters, and infoArray1 is the result of GetFiles. flag1 is set when checkBox1 is on and the file is System or Hidden, and it stops the file from being added. flag2 is set when the length passes the comparison chosen by cbFsize1 against numericUpDown1. infos1 is the GetFileInfos helper used for TypeName. So I will call them fileIconKey, folderIconKey, attributes, folder, files, skip, sizeMatches and infos.

This is a rename only, and I want nothing else to move. I could also pull the two near-identical blocks that add the root node and child node into a helper, or collapse the size checks into one expression. That would change structure in a routine with a lot of subtle state, such as the per-iteration reset of the skip flag and the DoEvents/StopSearch checks. I would rather do the naming first so a later restructure is easier to review. Locals whose meaning is already plain enough or that I have not traced carefully, such as num3, infoArray2, item1, node1, node2, info1 and iconIndex, stay as they are for now.

Some details have to survive the rename exactly. skip is cleared once before the loop and again at the end of every iteration, so a hidden file does not suppress the files after it. That reset must remain. attributes is reused: when checkBox3 is on and the file is in use, it is overwritten with the language string 0x39e. The later Contains checks and the sub-item depend on that, so the name is slightly loose in that case, but I keep one variable to avoid changing the flow. The root tree node is added with fileIconKey as its image key and folderIconKey as its selected image key, in both branches. I keep that argument order unchanged, because any change there is a separate question from naming. Child nodes use fileIconKey for both keys.

All the variables are method locals, so nothing outside the routine refers to them. I still need to check that none of the new names shadow a field or another local later in the same method, since the method carries on past the file loop into the folder handling. The compiler will report a clash inside the method, but a field named files, folder or skip would quietly be hidden. I need to search the class for those names.

For testing, the behaviour should not change at all. A search over a folder with a mix of normal, read-only, hidden/system and in-use files should produce the same list items and colours. It should also give the same tree structure and icons and the same values in lblFound1 and lblBytes1, with each size filter setting and with checkBox1 and checkBox3 on and off. The case worth pinning down is a hidden file followed by a normal one with checkBox1 checked, so that the skip flag is shown to reset per file.